The trading event shop test does not test the real player path. It builds an EventShop_Controller at the scene root, sets shopId to 4 by hand and calls Get_ItemList directly. So it would still pass if tapping the trading shop banner on the home panel failed to open the shop, opened it under the wrong parent, or failed to pass the shop id along. The test should open the shop by clicking its banner. It should then check that the opened shop has the right id and shows the collected item count. That way, breakage in the real click-to-open flow shows up in tests.

Right now the trading shop helper calls Popup and wires a GiftboxNotificationIcon to a badge label found by path. It then makes an EventShop_Controller directly at the "EventShop" root, sets shopId = 4 and a collectedItemIdList of "7000100", and builds the collected amount label and the two reward rows under it. The test gives the character 7 of item 7000100 and calls shop.Get_ItemList() itself. It then waits for the label to read "x 7" before exchanging. Nothing in this path touches EventShop_Button, so how the shop gets opened, parented and given its id is never exercised.

I want the helper to stand up the banner instead of the shop. The shop hierarchy moves under a "Prefabs" holder that I deactivate, so it acts like a prefab asset. An active copy would wake up on its own and hide the bug I care about. I keep the collectedItemIdList on the template but no longer set shopId there. The id has to come through the banner, or the test proves nothing about it. The banner is an EventShop_Button at "Home_Panel/EventShop/Scroll/Grid/Event_Button_4". Its eventShopType is tradingEventShop, Object_to_create points at the prefab, and SetEventShopId(4) is called on it. The helper returns the banner, so I rename it to TradingShopBanner and add a summary comment explaining the inactive holder.

While in there I'll tidy the badge setup. Make already returns the UILabel, so I can pass it straight into giftboxNoti instead of making it and then looking it up again with GameObject.Find. The reward-row paths repeat the same long prefix, so I'll build it once per row as a local string. The item ids for Item01 and Item02 stay 5000100 and 9000100.

In the test I send "OnClick" to the banner's GameObject, since that is how NGUI delivers a tap. Then I find the opened shop with GetComponentInChildren on "UI_Root/Camera". That lookup should skip the inactive prefab template, because GetComponentInChildren without includeInactive ignores inactive objects. It also checks the instance landed under the UI camera and not somewhere stray. I still need to confirm that EventShop_Button really parents its instance there and activates it. If it parents elsewhere, the lookup needs to change to match the real behaviour.

The assertions change with this. I assert shop.shopId equals 4, which pins the id handoff from the banner. I resolve the collected label relative to the instance with shop.transform.Find. A GameObject.Find on the old absolute path would now miss, since GameObject.Find skips the inactive template. I drop the explicit Get_ItemList call. If the shop doesn't load its list when it is opened, the wait for "x 7" within 300 fails, which is exactly the gap I want covered. The exchange part of the test after that can stay as it is, as long as it uses the shop variable.

One edge case is whether the instantiated copy gets its Awake and Start with the ids already set. If the button assigns shopId after Instantiate but before the first frame, this works. If the controller reads the id in Awake, the test will expose that ordering bug, which is fine. Either way the test should pin down three things: clicking opens a shop under the UI camera, the shop carries id 4, and it shows the player's count of the collected item.